Saving settings handles passwords inconsistently. A password of up to 16 characters is encrypted before it is written, but a longer one is written exactly as typed. Users with long passwords for the SyraLin, MSN, Yahoo, AIM, Google, Jabber, Skype or ICQ accounts therefore get different storage from users with short ones, and nothing tells them so. Every non-empty password should be stored encrypted whatever its length, and it should still load back as the same full password the user entered, so that long passwords keep working after a save.

Right now `Save()` checks each of the eight password fields in turn: `strSyraLinPassword`, `strMSNPassword`, `strYahooPassword`, `strAIMPassword`, `strGooglePassword`, `strJabberPassword`, `strSkypePassword` and `strICQPassword`. A field is encrypted only when it is non-empty and its `Length` is 16 or less. Anything longer skips the branch and is written as the field holds it. The comment above the checks says this outright. The encrypted value is also written back into the same static field before the settings are written out.

The `Encrypt.CutString(x, 16)` call inside each branch does nothing useful. It only runs when the length is already at most 16, so it never shortens anything. It looks like an attempt to fit a 16-character limit that the length check already enforces. I can't just drop the length check and keep `CutString`, because that would cut long passwords to 16 characters before encrypting. They would load back truncated and logins would break. So the fix is to drop both the length condition and the `CutString` call, and pass the whole string to `Encrypt.encrypt`. The `!= ""` guard stays, so empty passwords are still written as empty. I'll update the comment to say that every non-empty password is encrypted.

This only works if `Encrypt.encrypt`, and the matching decrypt on the load side, handle input longer than 16 characters. If the routine assumes a fixed block or length, that has to be fixed there, and I still need to check it. I also need to look at how loading treats existing settings. A long password saved earlier is stored unencrypted, and the load code may now try to decrypt it, so that path needs a look to make sure such users can still load their settings.

A test should save and reload a long password for each of the eight accounts and check that the full value comes back unchanged. It should check that the value written to the settings differs from the plain input. It should also cover a password of exactly 16 characters, one of 17, and an empty password, which must stay empty.